The service-order integration tests cover starting and ending tasks, but several technician workflows have no coverage. Nothing checks that clocking out with no work booked records the whole clocked period as idle time. Nothing checks that accepting or rejecting an assigned segment is persisted. Nothing checks that the started-orders listing and the service-centre listing return the right segments. We want tests for these three paths so that regressions in labor-time booking and order listing are caught. The existing labor-record assertion should also give the same result every run when two records share a start time.

The existing end-task test reads labor records with a GROUP_CONCAT ordered only by StartTime and compares the result to a fixed string. That works while every record has its own start time. The new idle test is different: a CLK record and an IDLE record both begin at 09:00, so ordering by StartTime alone leaves their relative order undefined. I add TaskCode as a secondary sort key in both queries. CLK then sorts before IDLE and the expected string stays stable. In the end-task test this changes nothing for records with distinct start times. It only makes the ordering explicit.

The idle test signs in and clocks in at 09:00 on a day eight days back. It clocks out an hour later without starting any work. Then it expects exactly a CLK record and an IDLE record, each covering 09:00 to 10:00, filtered by EmployeeNo TECH01, that day, and IsActive. I pick a separate past day so leftover records from other tests, which use different offsets, do not leak into the result. Other tests probably use the HoursAgo helper. Eight days back should sit outside their windows, but I still need to confirm that none of them lands on the same date.

For accept and reject, I take SO100001 segment 2 from GetAssignedServiceOrders. A small local function sets Action, calls SaveEmployeeAction, and re-reads the segment's Action. I assert that SAP_PENDING_ACCEPTED and then SAP_PENDING_REJECTED each round-trip. At the end I set the segment back to Unactioned so the shared seed data stays clean for other tests. Re-fetching instead of trusting the object I passed in is the point: the test should prove the value was stored, not just assigned in memory.

The listing test clocks in at HoursAgo(79) and starts the segment returned by AssignedOrder. Judging by the expected output, that is SO100002-1. I then call GetPagedStartedOrderTasks and GetPagedServiceOrdersByServiceCenter, each for page 1, size 10, with empty search strings. Started tasks should contain only SO100002-1. The centre listing should contain SO100001-1, SO100001-2, SO100002-1 and SO100003-1. I sort the keys before comparing, because the paging order is not what this test checks.

Cleanup matters just as much here. Afterwards I fetch the running segment with GetStartedSegmentTask, end it with EndSegment at start plus 40 minutes, and clock out at start plus one hour. A segment left running would break later tests that expect the technician to be free. The end-task test gets the same ClockOut after its assertion, for the same reason.

One open edge: the page size of 10 only holds while the seed data has at most ten orders for the centre. Adding more seed orders would make the full-list assertion fail in a confusing way. The remaining risk is test ordering. The accept/reject test and the listing test both depend on the seed state of the SO100001 segments. The reset to Unactioned handles the first. The listing test does not touch Action, so the two should not interfere.